Two XML doc summaries in the Access interop code run past the line width the rest of the file's comments keep to. They are the ones describing the events of _ReportEvents and _SectionEvents. They read badly in editors and in side-by-side review. The summaries should wrap so they match the surrounding formatting, with their wording and the generated documentation left unchanged.

The summary comments above the event interfaces for _ReportEvents and _SectionEvents each sit on a single line: "The events of X, one for each of its methods, with the delegates declared above." With the indentation and the triple-slash prefix, these lines run longer than the comment width used elsewhere, so they stand out. The fix is purely cosmetic. I will break each sentence before the final word "above" and carry it onto a second /// line inside the same summary element. XML doc rendering collapses the line break into whitespace, so IntelliSense text and generated docs stay the same.

I am not rewording the sentences or touching the attributes (ComEventInterfaceAttribute, ComVisibleAttribute) or the delegate declarations. The very long delegate signature lines, such as _SectionEvents_MouseUpEventHandler, are code, not comments, and I leave them alone. Other similar summaries in the file probably need the same check. No behaviour changes, so a build that confirms the XML doc output still parses without warnings is enough.